The search window's results list lets a user open a result in a reader and delete it, but nothing checks that "View Source" on a result actually hands the message to Notepad. It also goes unchecked when the message sits in a folder whose name contains a space, which is where quoting of the file path would break. The Job 74 test should cover View Source from search results for such a folder, so this path cannot quietly regress.

Today OpenAndDeleteFromResults stores a message in a folder named "CmpSearch" plus an id. It runs a search, double-clicks the result, checks that the reader's TB1 holds the body, then answers Yes to Delete and expects the list to empty. The ctxViewSource menu item on frmSearch is never clicked. The folder name has no space, so a path handed to Notepad without quotes would still pass. I'll rename the folder to "Cmp Search" plus the id. That one change exercises the space case for the existing open and delete steps too.

For View Source, the YMAIL_OPEN_LOG environment variable seems to be how the tests see what would go to Notepad. I'd expect the launcher to write the opened content to that file instead of starting a real process. I should confirm that the code behind ctxViewSource goes through that same hook. I point the variable at a temp file, click ctxViewSource on the UI thread, and wait until the log contains the body text "open me " plus the id. Checking for the body, not just the path, shows that the message body reached the viewer. In a Finally I clear the variable and delete the temp file, so later tests launch normally and nothing is left behind. I run View Source before Delete, while the result and its file still exist. The Delete and empty-list check then stays as it is.